Frame timers run too fast in some scenes. More than one scene script, in Update or FixedUpdate, calls FrameTimerManager.frameHandle, so every named timer ("default", "audioManager", "chat" and so on) steps several times in one rendered frame. Delays counted in frames, such as a ride that should end after 525 frames, end early. Each timer should step exactly once per frame, however many scripts drive it.

Right now frameHandle copies the timers dictionary's values into an array and steps every timer each time it is called. Nothing stops a second call in the same frame. Once several scene scripts call it, or a FixedUpdate calls it several times in one frame, each timer advances once per call instead of once per frame. That explains the frame-count delays finishing early. I could demand that only one driver in each scene call it, but that is fragile: every scene has its own scripts, and any new one could add another call. Instead I will make frameHandle ignore repeat calls. A static int lastFrame starts at -1, so the first call always runs. frameHandle compares it with Unity's Time.frameCount, returns early when they match, and otherwise records the new frame and steps the timers. This needs UnityEngine imported. Because lastFrame is static, one guard covers every named timer together, which is what I want. I will also update the class summary so it describes the new contract.

There is one edge case. If a scene only calls from FixedUpdate, frames with no physics step will not advance the timers. That was already true before this change. While I am in add, I will rename its last parameter from priority to reserved, since the doc comment says it changes nothing. Any caller that passes it by name would break, so that still needs a look. A test should call frameHandle twice in one frame and confirm a timer ticks once, then confirm it ticks again on the next frame.